In the ad settings script, the static counter that alternates interstitial ads between the two ad networks is named `random`. That name suggests random selection, which misleads anyone reading it, since the choice is a strict round-robin. The counter should be renamed to say what it holds, with no change in behaviour.

Right now `ShowInterstial()` increments the static int `random` modulo 2 and uses it to index `AdSettings.adNetworks`, so each call flips to the other network. The comment above the field already says it alternates between the ad networks. Nothing about it is random, yet the name invites someone to "fix" it with a real random source or to assume the distribution is uneven. I considered keeping the name and just improving the comment, but the name is what shows up at the use sites. So I'll rename it to `adNetworkIndex`, which says it is an index into `adNetworks`.

The field is private to the class by default, so it's probably referenced only here, but I'll still search the project for other uses before renaming. I'm leaving the "hackyhack:ads_random" log prefix as is, in case something filters logs on that text. The starting value stays 0 and the modulo 2 stays, so the first call still picks index 1 and later calls alternate. A test would check that consecutive calls alternate between indices 1 and 0.